The needle-action names used throughout the pattern code do not match the terminology we use elsewhere. A non-working needle is called Miss, a knitting needle Knit, and "no action" None. These should be renamed to Float, Stitch and Not. Code and domain language should read the same, with no change in behaviour.

In this file, a free position gets NeedleActionId.Miss on both beds in two cases. The first case is when the colour-column info is complete and the last reference column is a transfer; the needle also gets SymbolId.RYNotWork and the loop continues. The second case is when the reference-column info is complete; the needle gets SymbolId.Transfer. Both branches only need the new member name. Symbols, conditions, the adapted flag and the continue stay as they are. The same mechanical swap applies across the other business and technic files, the M1 importer defaults, and the switch that returns false for non-acting needles.

I'm renaming the members instead of adding aliases, so the codebase ends up with one name per action. The numeric enum values must not change, because patterns are probably stored by value. I still need to check whether any code persists or parses these names as strings, since that would break older files. Several comments still say "Miss", such as "cleared to Miss", and should be updated to match. A test should check that both branches here still produce Float on both beds with unchanged symbols, and that the enum's underlying values are identical.